The registry helpers in the Painel open keys and never close them: the product-path lookup under the Uninstall key, and the auto-start Run value (both the getter and the setter). Each call leaks handles. Also, if the Uninstall key itself is missing under the chosen hive and view, the lookup throws instead of simply failing the way a missing product subkey does. Both should be fixed.

Today the lookup opens the base key for the given hive and view, wraps only the Uninstall subkey in a using, then opens the product subkey and reads the value. A missing product subkey is already handled, because the null-conditional read yields an empty string and the lookup fails cleanly. However, rk.OpenSubKey is called without a null check, so a missing Uninstall key throws a NullReferenceException. Neither the base key nor the product subkey is ever released. The AutoStart getter opens the Run key inline and drops it. The setter writes or deletes the value on rk and leaves it open.

The fix is to put local in its own using, stacked over the existing one, and make the product-subkey open null-conditional on rk. That way a missing Uninstall key takes the same empty-result path as a missing product subkey. I close sk with a null-conditional call once its value is read. I wrap the getter's key in a using and close rk at the end of the setter, after either branch, without changing how the setter opens the key. A test should check that the lookup returns its failure result rather than throwing when the Uninstall key is absent. It should also check that setting and then clearing auto-start still leaves the Run value present and then gone.